Two test classes each carry their own copy of the logic that lists a device's uploaded blobs in the emulator's hub upload container and gunzips a blob to text. The copies differ only in the text encoding used to read the decompressed content. I want one shared version in the test environment, so a fix to emulator access or decompression lands once for every test.

Right now one test class builds a blob client from the development storage account and gets the container named by LocalHub.UploadContainer. Another goes through its own Container helper. Either way they create the container if missing and list block blobs under the device id prefix, flat. Their Gunzip methods download the blob into a memory stream, rewind it and read it through a GZipStream. One decodes as ISO-8859-1. The other passes no encoding to StreamReader, which probably means UTF-8 with BOM detection. That encoding is the only real difference between the copies, so the shared Gunzip takes an Encoding parameter and each caller keeps its current choice. The second caller passes Encoding.UTF8 explicitly.

I put both helpers as public statics on TestEnvironment, since it already serves as the shared fixture, and UploadedBlobs takes the device id instead of reading a field. I keep the private wrappers in both test classes so their test bodies stay as they are. The existing tests that decompress uploads are the check: their assertions on gunzipped content should still pass with each encoding unchanged.